The card tests in this class carry their own private helper for reading the user card back, which duplicates the shared test environment's read-back. Two copies can quietly diverge in setup or failure reporting. The tests should use the one shared read path, so every test reads cards the same way and a fix to that path applies everywhere.

Right now the class has a private ReadCard that builds a TUserCardInfo, calls m_CardOP.ReadUserCard with a ref card and a ref error string, asserts success using that string as the failure message, and returns the card. The issue test and the WriteMoney test call it to check CardSN, BCode and CardMoney after NewCard, after a refused second NewCard, and after WriteMoney. TestEnv, which this class already initializes with TestEnv.Init(), probably offers a ReadCard of its own. I still need to confirm that it exists, that it is static, and that it returns a TUserCardInfo.

My plan is to delete the private copy and call TestEnv.ReadCard() at each place, rather than keep a thin local wrapper around it, since a wrapper just brings back the duplication. The risk is that the shared helper may use a different card operator than m_CardOP. If it does, it could read from another reader or state, and the assertions after NewCard and WriteMoney would no longer prove anything about the writes made through m_CardOP. I also want a failed read to still surface the driver's error text. The existing assertions on BCode 2612130007, CardMoney 50.25 and 55.5, and the 3047 error text should pass unchanged.